Two things on the stream wrapper don't work. `At_End` reports true whenever a read returns data, which is the opposite of "at end", and each call consumes a byte. `Copy` goes through a buffer instead of copying the stream's bytes into the target. Subclasses need an honest end check, and copying should put the source bytes into the target stream.

Right now `At_End` is `Read() > 0`. Its own summary admits the name reads the opposite way round, and each query also moves the position forward, so asking the question changes the answer. I'll base it on state instead, `Position >= Stream.Length`. That has no side effect and matches the summary I'll write. It assumes the stream is seekable, which is probably fine for the file and memory streams this wraps, but it is worth keeping in mind. `Copy` currently delegates to `Buffer.Copy(target)`. I'd rather rely on the framework's `Stream.CopyTo(target.Stream)`, which writes from the current position to the end.

The tests should pin down a few things. A one-byte memory stream should report not-at-end, then after `Move(1)` report at-end. `At_End` is protected, so the test needs a small subclass to reach it. Copying a three-byte memory stream into a fresh target should leave exactly those bytes in the target's `ToArray()`.